After startup, the matching pages have no male or female person to work with, even though the loaded horoscope order already contains those persons. The install directory path also keeps a trailing separator. Startup should give the matching pages the order's persons as the male and female sets, and should give a clean install directory path.

PrepareStartup sets InstallDirectory straight from AppDomain.CurrentDomain.BaseDirectory, and that value normally ends with a directory separator. UserDirectory and AppDataPath copy it. Any code that joins a separator onto these by hand probably produces a doubled separator, so I trim the trailing Path.DirectorySeparatorChar once at the source. After LoadOrderHoroscope fills SetsByIndex, nothing assigns GlobalFunction.FemaleSet or GlobalFunction.MaleSet, and the matching pages read those two. The fix is to walk SetsByIndex.Values and route each set by its Sex: a set with Sex equal to 1 becomes FemaleSet, and any other value becomes MaleSet.

I do this before SelectSetByIndex(1). That way the globals are in place however selection behaves, and I don't tie them to whichever set happens to be selected. If the order holds two sets of the same sex, the last one wins. If one sex is missing, that global keeps whatever value it already had. A test should load an order with one female set and one male set, then check that both globals point at the matching sets and that InstallDirectory has no trailing separator.